During the auto-mode end fade, the fader screen builds a new material for every colour step, and the materials from earlier steps are never freed. One fade therefore leaves a pile of orphaned materials, each with its own compiled shader, which wastes memory. Only the material currently on the fader should stay alive once a fade ends.

FFFaderScreen.UpdateMaterial builds a fresh Material from shader source on every colour change. The colour is baked into the source as a fixed value rounded to two decimals. The new material is assigned to _mat and the old reference is simply overwritten. Over a fade that means one orphaned material, with its compiled shader, per frame. The simplest fix is to destroy the previous _mat just before replacing it, guarded by a null check so the first call does nothing. I considered changing the material's colour in place instead of rebuilding it. But the shader has the colour as a constant, not a property, so that would mean rewriting the shader, which is a larger change than stopping the leak. Destroy in Unity is deferred to the end of the frame, so the renderer still holds a valid material when the swap happens.

The existing comma-locale test is the natural place to check this. While the run waits for EndDlg, I collect every sharedMaterial the fader's MeshRenderer shows. Requiring more than 10 distinct materials proves the fade really stepped several times. Filtering the set by Unity's truthiness drops the destroyed ones, and exactly one should be left: the fader's current material. The existing four-number colour check and the empty-errors check stay as they are.